In the host that runs the slot machines for the job tests, several machine features have no parts to work with. Free-spin symbols that land during free spins have no bonus stars to fly to. Casino's respin streak has nothing to burst over the locked reels, and no panel on the status bar to fade. Starburst's wild on a middle reel has no expanding-wild effect to grow over its reel. These features should play through to the next paid spin without any exception, the same way they do in the real game. That would let the job tests cover them.

The window builder picks extra parts by window type. FreeSpinStartBar gets a hide-on-spin-start component, and FreeSpinResults and AtlantisCityResults get continue buttons. FreeSpinStatusBar, BonusStarsBar and RespinStreakMessage get nothing extra, so their fields stay as the inspector fill leaves them. The game build ends with DoubleUp and FullScreen, and ReelsManager never gets an expanding-wild handler prefab. When a feature reaches for any of these, it probably hits a null or empty reference and logs an exception.

I'll give each window the smallest real thing its feature uses. FreeSpinStatusBar gets a UIPanel, because Casino's streak message fades the bar's panel. BonusStarsBar gets three star sprites named Star0 to Star2 as its stars. RespinStreakMessage gets particle systems for reels 1 to 4 only, since the streak locks the reels after the first.

For Starburst I'll build the handler as a shared asset through Engine.BuildAsset, the same way the top symbol prefab is built. I could add it as a live child of the root, but a prefab field wants an asset the game instantiates. The handler gets one FullSymbolGrowEffect per reel, five in all. Each sits on its own UIPanel, which becomes its targetPanel and clips the wilds. Under it go a TweenPosition holding three wild sprites, one per row, and an energy background sprite. Each grow effect starts inactive, since the handler presumably switches it on when a wild lands. Inspector.FillTree then covers the remaining fields.

The wild sprites need the symbols' atlas. That is why LevelAtlasLoader's symbolsReferenceAtlas must become an asset the prefabs share, not a plain object, and I'll change BuildGame for that. I'll set the field on ReelsManager with Set, since it is probably not public. The free-spin top symbol also needs a sprite and an AnimatedSwapReelSymbol so FiveStar's symbol can turn into its wild, which belongs in the same build code.

The tests should pin down the behaviour from the outside. The free-spin job fixes a free-spin symbol into the first free spin and then fails on any logged exception. A new theory fixes Starburst's wild on reel 1 and Casino's winning line. It waits until that reel is locked and Grow1 or RespinStreakMessage is found, and then until the machine is idle again. Finally it asserts that Engine.Errors holds no exception.